Several calls to the remote service misbehave. Asking for a typed entity by client key crashes when nothing comes back, instead of returning an empty result. Deleting an entity and fetching data send the new-style repository name, which the server does not recognise. Some calls (service runners, controller GET/POST, report upload and report download) still try the network when the client is offline. Downloading a report leaves a stray empty temp file behind each time. These calls should return an empty result when there is no data or no connection, use the same repository naming as the rest of the API, and leave no temp files behind.

The generic GetOrNewByClientKey<T> wraps the untyped result in JObject.FromObject and converts that. When the untyped call returns null, JObject.FromObject throws, so a missing entity becomes an exception. The untyped result is probably already a JObject, since it can be converted directly. So I can drop the re-wrapping, check for null, return default(T) in that case, and otherwise call ToObject<T> on it.

The naming bugs are inconsistencies within this class. Other calls pass repository names through ChangeToOldRepoName before building the URL, but the delete call builds "Entity/" + repoName + "/" + key raw. I'll route it through ChangeToOldRepoName too. In the data query, DataRequestKey is already translated with ChangeToOldRepoName, yet the URL is still built from the untranslated repoName. The URL should use request.DataRequestKey so the path and body agree. That assumes DataRequestKey holds the same repository that repoName names. It is probably filled from the same repository by ConvertToDataRequestFilter, which still needs a look.

For the offline cases I'll follow the existing pattern of starting with IsOnline(true) and returning early. The fallback values are an empty List<RunnerInfo> for GetServiceRunners and null for the string-returning controller methods, GetReport and AddReportToOldSystem. Callers of those methods need checking to confirm they cope with null. GetServiceRunners already has a try/catch, but checking connectivity first avoids a pointless request.

In GetReport, Path.GetTempFileName creates a real zero-byte file, and Path.ChangeExtension only computes a new name. The original .tmp file is therefore left behind on every call. I'll move the temp file onto the .pdf name with overwrite allowed and then write the bytes, so only one file remains. Overwrite matters in case a .pdf with that name is already there. Separately, in the repository key class, the Key setter updates _key but leaves _keyEncoded alone. That cached value could go stale after the key changes, so the setter should clear it as well.

Tests should cover four things. GetOrNewByClientKey<T> should return default when the underlying call yields null. Delete and GetData should request the translated repository name. Each guarded method should return its empty value without touching CoreConnector when offline. GetReport should leave only the .pdf file in the temp folder.